Two places work out which plug-in handles a file from its extension, and each has its own copy of the logic: mesh conversion in ConvertFile, and the image plug-in lookup. The copies could drift apart. I want one shared lookup used by both, with each caller's behaviour left as it is today.

ConvertFile takes the file's extension, trims the leading dot and lowercases it. It then takes the first MeshImporter from the registry whose Extensions array contains that string. The image-side Find<T> repeats the same steps in a foreach and throws when nothing matches. Because the rule is written twice, a fix in one place can easily miss the other, for example a change to case handling or to what counts as the extension. I'll put one generic method on PluginRegistry that takes a path and returns the first match of type T, or null. Each caller keeps its own way of handling a miss. ConvertFile returns an error string, and Find<T> uses ?? to throw its existing exception.

Once the lookup moves, ConvertFile no longer has the extension in hand. Its message has to be built from Path.GetExtension, which keeps the dot. That gives the same text as before when there is an extension. For a file with no extension, the old code printed a lone "." and the new code prints nothing. Tests should cover a mixed-case extension resolving correctly, an unknown extension producing the message, and the image path still throwing its exception.